UGameClear, the game-clear and mission screen, still calls helpers by their old names: Global.FindChildGameObject for child lookups and GameSoundManager.GetInstance() for sound. The rest of the codebase is moving to one set of names for these helpers, so the screen has to follow. Otherwise it no longer matches the other UI and player scripts, and it may stop compiling once the old names are gone. The screen must behave exactly as it does today.

In UGameClear, the progress label for each collect-item group, "ProgressLabel", is looked up with Global.FindChildGameObject. The same helper finds the "SuccessStamp" under PurposeLabelUI, both during setup, where the stamp is hidden, and in CompleteMission. CompleteMission plays the "Mission_Stamp" item sound through GameSoundManager.GetInstance(). Other scripts now use Global.FindChildObject for child lookups and GameSoundManager.Instance for the sound manager. PlayerVictoria, PlayerZyden and USpecialMyOrderItem, for example, moved from FindChildGameObject or GameFindChild. So the fix here is a straight rename at each call site, not a wrapper or alias kept around the old names. The arguments, the null checks, and the activeSelf guard that makes the stamp sound and tween play only once all stay the same.

I still need to check that FindChildObject takes the same (GameObject, string) arguments and returns null when the child is missing, because the ProgressLabel and CompleteMission callers here check for null. I also need to check that Instance is a property on GameSoundManager that returns the same singleton. A search of the file for any leftover FindChildGameObject or GetInstance calls is worth doing. There are no logic changes to test. The checks are that the project compiles, and that on the clear screen the stamp starts hidden and then appears, playing its sound once, on repeated CompleteMission calls.